Several UI test classes each carry their own reflection-based helper for clicking a DataGridView row. 房源Tests also has its own for clicking a control, and 系统设定Tests inlines the same call. The helpers are near-duplicates. The test suite should have one shared way to simulate a row click and a control click, usable by every test class, so the tests stay consistent and easy to maintain.

Right now 客源Tests and 跟进Tests each define a private 点行 that looks up the row by column index, sets CurrentCell, and invokes DataGridView's non-public OnCellClick through reflection. 房源Tests has a Friend 选行 that does the same keyed on the "房源编号" column, and 成交Tests borrows it. 房源Tests also has 单击, which invokes Control.OnClick, and 系统设定Tests repeats that call inline for a ListView. I'll put 点行 and 单击 in the shared 程序 module, alongside 找控件.

To serve both callers, 点行 takes the column as Object, because Cells accepts either an index or a name. The event args then take 表.CurrentCell.ColumnIndex rather than the raw argument. 选行 used column 1 for the current cell and event, while the row is matched on "房源编号". I need to check that 房源编号 sits at index 1, or that the handlers don't depend on the column. Afterwards I'll drop the per-file copies and the now-unused Reflection imports, and check that the module imports System.Reflection. The existing tests cover the change if they still pass.